Tapping the Feed.FM notification can crash the app when the notification handler is built without a messenger or without the analytics service. Both are optional dependencies in the constructor. A tap should still do its work in that case, skipping the missing pieces instead of throwing.

The tap handler sets WasFeedFmNotificationTapped.Value to true and logs the navigation. It then calls mvxMessenger.Publish with a FeedFmNotificationTapped message, resets and re-subscribes the dismissal handler, and finally calls feedFmAnalyticsService.AddAudioSettingsEntryPoint with the Notification entry point. The existing comment already notes that mvxMessenger is optional in the constructor but is dereferenced without a check. The analytics service is dereferenced the same way, and I should confirm it is also optional. If either is null, the tap throws a NullReferenceException partway through, after the flag has already been set.

I'll use null-conditional calls on both. When a dependency is missing, its publish or analytics entry is skipped, and the flag and dismissal subscription logic stay as they are. I'm not adding an early return, because a missing messenger shouldn't block the analytics call or the dismissal wiring. Tests should construct the handler with a null messenger and a null analytics service, simulate a tap, and check that nothing throws and the flag is still set. A second test with both present should confirm the message is published and the entry point is recorded.